The check that decides whether a bank account belongs to an RIA banking customer does not build. It reads settings fields the cached settings model does not have, and it relies on a settings key and an account package id that are not defined yet. It should compare the account's package against the cached RIA banking setting, so that callers get a working answer.

Right now the extension loads a List<Settings> from the cache service under AppStrings.KeySettings. It picks the first item whose SystemProperty equals the RIA key and compares bankAccount.PackageId with that item's SetValue. The settings model in Jalvitor.Udb.Models.Configuration exposes Name and Value, so those member names do not resolve. The bare Settings name is probably ambiguous with another Settings type among the imported namespaces, so I'll fully qualify it. AppStrings lives in Jalvitor.Udb.Mobile.Utilities.Constants, which needs a using. I'm adapting this call site to the shared model rather than adding aliases to it, because other code probably consumes that model too.

Alongside this, AppStrings needs the RIA banking key constant and the account model needs a PackageId string. The behaviour stays the same. A null settings list still throws, and an empty list or no matching Name gives false. Name.Equals is case-sensitive, and the package id must equal Value exactly. Tests should cover a matching setting with an equal package id (true), a matching setting with a different id (false), no matching setting (false), and an empty list (false).